The "Send test message" button in the recipient properties dialog has no UI test. Nothing checks that it really sends through the configured internal mail server, or that a refusal from that server reaches the user. I want a test that sends test messages to two accepted addresses and one refused address. It should confirm that exactly the accepted ones arrive, with the expected subject, and that the log shows the server's refusal instead of a success note. The fixture should also run against a configuration that behaves like this machine's own.

Today the fixture writes an empty PMailGat.ini and builds oclPmgConfig from that file path. It then points the internal mail server at 127.0.0.1 on the fake SMTP port and forces P_IsLocal to false. Each test starts the main window with Ui(() => Application.Run(new frmConfigMain(mCfg, false)), ...) and repeats the same tail by hand: On<frmConfigMain>(Close) followed by Answer(DialogResult.No) for the save prompt. The recipient dialog's test-message path is not exercised anywhere. It is the one that matters most, because it actually hands mail to the server.

I want the configuration to look like this machine's own, so the tool tries its servers on 127.0.0.1 the way it would in real use. To get that, I pass the folder with a trailing backslash instead of the ini file. With the configuration treated as local, forcing P_IsLocal to false is wrong, so that assignment goes. Probably as a consequence, the main window now opens with a notice about having no licence, which has to be acknowledged with OK before any step can run. That makes the start as well as the end of every main-window test identical. Instead of copying one more Answer into each test, I give the class a small helper. It runs frmConfigMain on mCfg, answers the opening notice, runs the given steps, then closes the window and declines saving. The two existing tests switch to it and drop their hand-written closing steps, but they keep closing their own property dialogs.

A new notice that appears at startup also shows how hard these tests are to diagnose when a step waits for a box that never comes, or meets one it didn't expect. The timer's status string lists each open form's type, visibility and caption, but not what a message box says. I pull the reflection read of msgbox_text out of Answer into a static helper. I then append that text to the status entry for any MessageBoxForm, so a stalled run shows the box's wording.

The new test marks carl@firm.test as refused on the fake SMTP server and opens frmPropsRecipient on the first recipient. For each of anna, bob and carl it sets txtSmtpAddress, clicks cmdSendTestMessage, answers Yes to the confirmation, and waits with TryDone to collect the log. A local function builds those four steps per address, so the step array stays readable. Last, it closes the dialog and declines saving.

The assertions have to pin down several things. Exactly two messages reach the server, addressed to anna and bob in that order, each with a single recipient. Every delivered message carries "Subject: " plus Res.TRYCONN_TestMessage_Subject. The log for bob contains Res.TRYCONN_TestMessage_Sent. For carl, the log shows the server's "550 5.1.1 no such user" reply and must not claim success. That last check matters, because a refused recipient that still logs "sent" is exactly the failure a user would be misled by.

The logs are indexed by position, so aLogs[1] and aLogs[2] depend on each send producing exactly one TryDone entry. If the confirmation box or its answer ever changes, the step sequence will hang rather than misassign. The new box text in the status string should make that case quick to read.